In SmoothFollow.ChangeFOV, the local holding the desired field of view is named just `target`. That is ambiguous in a camera-follow script, where "target" usually means the object being followed. It should read clearly as a field-of-view value, with behaviour unchanged.

ChangeFOV computes a desired field of view by interpolating from currentCameraMode.normalFOV toward zoomedFOV using speedPercent. It takes the difference from cam.fieldOfView. If that difference is at least 0.5 in magnitude, it adds a quarter of it. Otherwise it snaps cam.fieldOfView to the computed value. The logic is fine. The problem is only the local name `target`, which in a follow component is easily confused with the transform being followed. Renaming it to `targetFOV` makes each use self-explanatory.

I considered leaving the name and adding a comment, but the existing comment already explains the math, and the name is the thing a reader scans. The variable is local, so only its three uses in this method change. No callers, fields or serialized data are affected. Nothing functional changes, so no new test is needed. Any existing check should still see 60 move to 65 at speedPercent 0.5, and a snap once the gap is within 0.5.